Two problems in the simple analysis processing for PMU data. First, impedance real and imaginary outputs are computed from the raw U/I angle difference, while the angle output for the same quantity has a 180° turn applied, so the three properties of one impedance disagree. They should all describe the same turned phasor. Second, when the measurement-setup provider returns null for a PMU and timestamp, three-phase power and the phase-0 checks crash. Missing setup information should give a NaN result or fall through, not throw.

In the impedance branch, the angle property is computed from the U/I angle difference plus π, then normalized to degrees. The real and imaginary properties come from a phasor built by VectorValue.CreateFromMagAngle with magnitude u.Amplitude / i.Amplitude and angle u.Angle − i.Angle, with no π. The comment there even documents this mismatch. So for one impedance, the Real and Imaginary values sit on a phasor rotated 180° from the reported Angle, and consumers combining them get contradictory results. The fix is to add (float)Math.PI to the angle passed to CreateFromMagAngle and update the comment. Negating real and imaginary afterwards would do the same thing, but adding π matches how the angle output is formed, so the intent is easier to see. Magnitude is unaffected, since a 180° turn only flips signs.

The second problem is the setup provider. _measSetupProvider can return null, and the comment in the three-phase power path admits that the next line then throws. There I want an explicit early return of double.NaN before ConnectionType is read. A wrong-but-plausible value is worse than NaN, because NaN already means "no value" downstream. In the two PhaseNumber == 0 checks, the code only asks whether the setup is Delta so it can return null. With setup?.ConnectionType, a null setup simply is not Delta, and processing continues as it would for a non-Delta connection. That seems the right default for those paths.

Tests should pin down three things. For a known U and I, the impedance Real and Imaginary values should match the cosine and sine of the reported Angle times the magnitude, meaning the signs are flipped compared with before. When the provider returns null, three-phase power should return NaN. The phase-0 lookups should also not throw with a null setup.